In the legislature view, including or altering a legislature can save its members and legislative sessions only partly if something fails halfway. Each of these operations should commit or roll back as one unit, the way other desktop views now handle their saves.

Incluir and Alterar in the legislature view are protected virtual methods that wrap their work in try blocks. They save the legislature along with its member and session collections, and after every change ListarMembros or ListarSessoesLegislativas rebuilds the grid from those collections. Nothing ties those saves into one transaction, so a failure partway through can leave some changes written and others not. Across the desktop views, save routines are being marked with TransacaoAspect from Cydebex.Siscam.Desktop.Aspects. Older attributes such as TransactionalAspect, PropagateException and BusyIndicator are being replaced by it.

I'm using the same attribute here, not opening a session transaction by hand inside each method. That keeps this view in line with the others and leaves the try blocks as they are. Both methods are virtual, so the aspect probably depends on interception or weaving that works on virtual members. Whether that holds for a private method, like the one in another view, still needs a look. A test should force a failure midway through Incluir and Alterar and confirm that nothing persists, and that a normal run commits everything. Because the try blocks may catch exceptions before the aspect sees them, I need to check how the aspect decides whether to roll back.